In the defense editor, a turret that has already been placed can only be selected through its HUD button. It cannot be picked up and moved to another cell, so fixing a layout means removing the turret and rebuying it. Dragging a placed emplacement upward from its HUD button should pick it up and drop it on the cell under the pointer, with no command points spent. A sideways drag should leave it where it is. The new position must survive saving and reopening the editor.

Today the base camera controller only handles zoom. A drag that starts on an emplacement's HUD button has nothing to decide whether the drag belongs to the button, as a pickup, or to the camera. The host's drag helper also fires every pointer event at the target position, with only one frame before the release, so a component that needs to see the pointer move over several frames never sees it. That helper needs to start at the object's place on screen, a UI object's middle, and move to the target over a few frames. I also want the script command and the tests to share one Engine.Drag, so they behave the same way.

In the test I'll place a turret at (4, 2) through the existing Drag helper and then find its single ArsenalButtonHUDComponent. An upward drag to the world position of cell (4, 5), converted to a screen point, should move the turret to (4, 5). Command points should stay at 7, the same as right after placement, because moving costs nothing. A sideways drag to (8, 5) should leave it at (4, 5); this pins down that a sideways gesture does not count as a pickup.

Saving, leaving and re-entering the editor checks that the move persists and is not only visual. I'll add a TurretCell helper that asserts there is exactly one turret and returns the nearest grid cell to its position, which also catches a duplicate left behind by a bad pickup. The scene setup needs an EffectsManager and a pickup particle prefab on the editor controller, probably because the pickup shows particles and would fail without them.